When a species appears more than once in the species list, a single shot at an animal applies its damage once per listing, so the animal loses a multiple of the intended health. One shot should deal damage exactly once, whatever the list contains, and the hit-zone test should check this directly.

In GameManager, the animal-detection loop walks over Zwierzeta.listaGatunkow, and each pass probably runs the raycast and applies damage for that species. If a species is listed several times, the same hit is processed once per entry and the damage is multiplied. The hit-zone test in ZasadyTesty hides this: it counts how often the animal's gatunek occurs in the list and divides the health loss by that count. In effect it accepts the duplicated damage as normal. I'll have the loop iterate over listaGatunkow.Distinct() so each species is handled once per shot. I'm leaving the list itself alone, because other code may rely on its contents or ordering, and I still need to check that before changing it.

The test then drops the trafienia count. It checks that the raw drop in domyslneZycie after one click stays within 113·od to 117·doo for each body part. That check now fails if damage gets multiplied again.